The design app sources carry many stale using directives for namespaces that are no longer referenced, and some of those namespaces are probably gone from the project. They clutter the files and get in the way of a clean build. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file in com.renvonix.design.app imports a long set of namespaces. Several look unused: the directX adapter and tools namespaces under com.renvonix.ui and com.renvonix.design.ui, com.renvonix.geometry.directX, com.renvonix.design.ui.adapter, com.renvonix.client.api and com.renvonix.minimodel. There is also the AppUtils alias, which points at com.renvonix.ui.AppUtils. Since com.renvonix.ui is still imported, AppUtils should still resolve if the file uses it. I still need to check that this holds and that no other imported namespace defines a clashing AppUtils.

I plan to drop only the directives whose namespaces nothing in the file needs. I will keep com.renvonix.ui.directX, parametrics, executive, geometry, utils, engineering.app and the vjsharp cor namespace. Sibling files get the same cleanup. A few of them need small fixes that go with it, such as the fully qualified IDrawingView reference and the visibility of MateDesignEquationDecorator. The main risk is a type that was resolving through a removed namespace, so the test is that the solution compiles with no new ambiguity and that the app behaves as before.